The camera capture OnGUI demo script has several local names that mislead anyone reading it as sample code. The semi-transparent background colour built for the top bar and label styles is called `ccc`. The loop over exposure compensation values reuses the name `iso`, which suggests ISO settings. The album save button's rectangle carries the typo `savetPhotoContinue`. Since this demo is what integrators copy from, the names should say what they hold. The work is a pure readability cleanup: layout, logged text and calls into the controller must behave exactly as before.

The demo builds its GUI styles lazily. Both the top bar style and `_labelStyle` create a 2×2 `Texture2D`, fill it with a black colour at 0.25 alpha, and apply it as the normal background. In both places that colour is held in a local called `ccc`. The name says nothing, and a reader has to read the constructor arguments to see that it is a translucent backdrop. I want to rename it `bgColor` in both spots. The two blocks are separate scopes that each declare their own local, so each needs the rename independently and they cannot collide. The `SetPixels` array repeats the colour four times, and all four references must change in each block.

The exposure compensation panel loops over `values` with `foreach( int iso in values )`. The button label, the `Debug.Log` message and the call to `controller.SetExposureCompensation` all use that variable. Calling an exposure value `iso` is actively confusing here. The body goes on to check `controller.LastISOValueSet == "auto"` on iOS and may switch ISO to a fixed value, so a reader can easily think the loop value is the one being sent to ISO. Renaming it to `exposure` keeps the two concepts apart. I am leaving the surrounding layout names (`isobtnwidth`, `isobtnheight`, `sisbtn`) alone. They probably come from sharing sizing with the ISO panel, and renaming them would widen the change beyond the names that actively mislead. The log string text stays identical; only the concatenated variable changes.

On the finish screen, the rect for the "Save to Album" button is called `savetPhotoContinue`, an obvious typo beside `saveDocContinue` and `restartBtn`. It is declared once and used once in the `GUI.Button` call, so renaming it to `savePhotoContinue` touches exactly two places. The rect arithmetic stays the same.

All of these are method-local identifiers. No field, public member or serialized value changes, so Unity serialization and other scripts are not affected. No behaviour depends on local variable names. The risk I need to rule out is shadowing or a clash. I should check that no other local or field named `bgColor` or `exposure` is in scope where the new names are declared. If one were, the compiler would reject the duplicate local, or the new name could shadow a field and make the code harder to read. A quick search of the file before renaming covers that.

There is nothing meaningful to unit test, because the output must be identical. Verification is that the project compiles cleanly. I also want a manual pass through the demo to confirm three things: the top bar and labels still show the translucent black background, each exposure button still logs and applies its own value (including the iOS ISO fallback path), and the Save to Album button still sits to the right of Restart and works.